The local plugin listener answers 404 to any request that is not a POST to one of its known paths, such as a GET or a browser's OPTIONS request. Browser-based callers treat that as a failure. Such requests should instead get an ordinary response with an empty body.

Right now `response` starts as null and is only assigned when the method is POST and the path is `/createKey` or `/answer` (plus whatever other branch sits between them). Everything else keeps null, which sets `StatusCode` to 404, and then an empty body is written through the `?? ""` fallback. A non-POST request, including a browser preflight, therefore comes back as 404, even though the `Access-Control-Allow-Origin` header is still added. I want those requests to fall through to a plain default-status reply with an empty body.

The simplest way is to start `response` as an empty string and drop both the null check and the coalesce. There is then only one path to the write. The trade-off is that a genuinely unknown path also stops returning 404, which I accept for this listener.

One edge case remains. If `cWork.createKey` or `cWork.answer` can ever return null, `GetBytes` would throw without the old fallback, so I still need to check those methods.

A test should pin down two things. First, GET or OPTIONS to any path returns a non-404 status, an empty body and the CORS header. Second, a POST to `/answer` still returns its computed body.